The settings accessor on the draw-data classes is called `CCS`, an unclear abbreviation that hides what it holds. Callers, including the `IDrawData.Stored` implementation, should reach the settings object under a name that says it is the settings, so the export draw-data code reads plainly.

`IDrawData.Stored` keeps the current changeable source in `_changeable`. It then builds a fresh one of the same kind from that source's settings object. A `TDrawDataChangeAbleAdvanced` source gets a new advanced instance. Any other source is cast to `TDrawDataChangeAbleCell`, which throws `InvalidCastException` for an unexpected type. Both branches read the `CCS` property. The property on the changeable base and on `TDrawData<T>` is being renamed to `Settings` alongside, together with the backing field on `TDrawData<T>` and the constructor parameters. So this method has to follow the rename or it stops compiling. Its comment also names CCS, so I update it too.

This is a pure rename, so I keep the branch structure and the cast behaviour as they are. I don't touch `_changeable`, and calling Stored twice still overwrites the saved source. I'd search the rest of the project for any remaining `CCS` or `ACCS` references. A test should check that after Stored the new source is the same concrete type as before, that it holds the same settings object, and that a cell source still goes down the else branch.